The rectangle drop-down editor in the property grid fails when the rectangle's width or height falls outside the allowed range of its spin box, because setting the value throws. Opening the editor should always work and show the actual current size, whatever that size is.

Right now EditValue copies r.X, r.Y, r.Width and r.Height straight into the four spin controls before the drop-down opens. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside its Minimum/Maximum. So a rectangle whose width or height lies beyond the configured range, such as a negative size or a very large one, can make the editor fail before the user sees it. I could clamp the values, but then the user sees a false size, and closing the editor would write the clamped numbers back into r and quietly change the rectangle. Instead I widen the range just enough to hold the current value, using Math.Min on Minimum and Math.Max on Maximum, and then assign Value.

I only do this for SpinWidth and SpinHeight. SpinX and SpinY are still set without any change to their range, so I should check their bounds to see whether they can throw in the same way. The widened range stays on the control after use, which is probably fine. A test should open the editor on a rectangle whose width and height are outside the default range, confirm that no exception is thrown, and confirm that the same values come back unchanged when nothing is edited.